Non-SELECT statements run through doQueryAsync on Database and DbHelper are unreliable. The connection string gets an extra keyword tacked on, which breaks when the base string lacks a trailing semicolon and may not be accepted by the client library. Updates should simply work, and should have taken effect by the time the call returns.

Both Database.doQueryAsync and DbHelper.doQueryAsync build a separate SqlConnection from conn.ConnectionString with "Asynchronous Processing=true;" appended as is. The comment in DbHelper admits this only works if the base string ends with a semicolon. Otherwise the last value and the new keyword run together and the string is malformed. The keyword is probably also not recognised by the SqlClient version in use. With blnGooi False, which probably suppresses rethrowing, the statement would then fail quietly. I could make the join more robust, for example by adding a separator or using a connection string builder. But the keyword is probably not needed for async work in current SqlClient, so I will drop it and reuse conn.ConnectionString unchanged in both places. That also removes the semicolon dependency.

The non-SELECT branch still needs a look, to confirm it really finishes before returning. The test depends on that. The test should seed a dwdCustomer row, run an UPDATE through each helper with blnGooi False, and then read the name back to pin down that the change is visible right away. It should clean up the row before and after, using the existing Exec and Scalar helpers.